On the order types list, searching while an active or inactive filter is set returns the wrong rows. Any record with the chosen status shows up whether or not it matches the search text, and the total count used for paging is inflated the same way. The last page of results is also wrong when it is only partly filled: it repeats records from the previous page instead of showing only the ones that are left. The search should return only records that match the text and also have the chosen status, and every page, including the last, should show each record once.

`GetOneSelectCommand` pages with nested TOP queries. The inner query takes the first `CurrentPage * RecordsToLoad` ids in ascending order. The middle query flips them and takes the top `RecordsToLoad`. The outer query joins back to OrderTypes and re-sorts. In the search branch the WHERE clause is the four LIKE tests on ot_fullName, _Date, _Time and _Year, and when `activeStatus` has a value the status clause from `getRecordStatus` is joined to them with a plain "or". `GetTotalNumberOfRecords` builds its search WHERE clause the same way.

There are two causes. The first is precedence. With "or", a record passes if it has the chosen status, whatever the search text. What the user wants is the text match AND the status, so the four LIKE tests need to be wrapped in parentheses and the status clause added with "and". The count query has to change in exactly the same way, or the page count will not match the rows the select returns. The non-search branch already uses the status clause as its only condition, so it can stay as it is.

The second cause is the last page. When fewer than `CurrentPage * RecordsToLoad` rows match, the inner TOP returns them all, and the middle TOP `RecordsToLoad` then reaches back into the previous page's ids. The fix is to work out how many rows are actually left: the total from `GetTotalNumberOfRecords` with the same search and status, minus `(CurrentPage - 1) * RecordsToLoad`. The middle TOP should use that number when it is positive and smaller than `RecordsToLoad`, and `RecordsToLoad` otherwise. I could instead trim the duplicates after reading, but that would spread paging logic into the callers. Access SQL has no OFFSET, so clamping TOP is the simplest fix that keeps the nested-TOP pattern. It costs one extra COUNT query per page load, which is acceptable here.

Edge cases. If `remaining` is zero or negative, meaning the page is past the end, I fall back to `RecordsToLoad`. That keeps TOP from being zero or negative, and the query should return little or nothing useful anyway. `GetTotalNumberOfRecords` is cast to int, so I should confirm its return type converts cleanly. `remaining` is only right if the count and select use the same filter, which is another reason to fix the count's precedence together with the select. The parameters are positional and are added in the order fullName, Date, Time, Year. The parentheses do not change the order of the placeholders, and the status clause probably has no parameters of its own, but I should check `getRecordStatus` to be sure.

A test should search with a text that matches only some records while a status is set. It should check that every row returned matches the text and has that status, and that the count equals the number of such rows. A second test should use a total that is not a multiple of `RecordsToLoad` and check that the last page holds exactly the leftover rows, with no ids repeated from the page before. Full pages should be unchanged, and a query with no search text should still filter by status.